The friends cache code calls `ToString()` on a value that is already a string. Sibling code assigns to temporaries only to return them. This adds noise and analyzer warnings. I want these redundancies gone with behaviour unchanged, so the code reads more plainly.

In the friends cache lookup, `cachedUserFriendsJson` already holds a string, because it comes from `_cachePool.Get(...) as string`. The ternary that builds `cachedUserFriends` falls back to `GetCacheItemOrNull(userIdentifier).ToJsonString()` when that value is null or empty. Otherwise it calls `cachedUserFriendsJson.ToString()`, which just returns the same string. Dropping the call and using the variable directly gives the same result. The null case never reaches that branch, because the `IsNullOrEmpty()` check sends it to the fallback.

The same pass covers the grid config code, where the filtered column list and the inserted entity are each assigned to a local and then returned. Returning the expressions directly reads more plainly and changes nothing. Nothing else should need touching. A test only has to confirm that cached and uncached friend lookups still produce the same JSON as before.